Every caller that talks to the device waits for the comBusy flag, sets it and clears it by hand. If a read or write throws partway, or a path returns early, the flag stays set and background polling stops for good. The link should always be released after each exchange.

Today each user of the link repeats the same pattern: spin on global.comBusy with a 2 ms sleep, set it, run the exchange, then clear it. That clear is a plain statement after the call. An exception from zReadEvents, zCommand, zForceCoil or the calibration reads skips it, and so does any early return that forgets it. Some callers, like the parameter-send confirmation prompts, clear the flag by hand before returning, which is fragile. Once comBusy is stuck, every later waiter spins forever.

I'll put the wait-and-hold in one static helper in global. It releases in a finally block, and it has overloads returning a value or not, so each call site becomes one line. The callers need rewriting. The calibration routine now holds the link separately for the read and for each write rather than across the whole block. zSendParms wraps its whole body so its early returns need no manual clear. A test should check that comBusy is false after an exchange throws, and that a waiting caller proceeds afterwards.